The end-to-end test classes each carry their own copy of the same things: enemy and weapon type ids, UI paths such as the login panel and the attack button, the opening command script that gets a player through the intro and into the first level, and a helper that launches the game and feeds it commands. DungeonTests even keeps a slightly different copy of the opening that stops before the loading wait. When a UI path or timing changes, every copy has to be edited by hand. Tests should share one definition of these scripts, ids and helpers, and then read as the steps that matter to each one.

DungeonTests defines `Pea` and `BoxCoin`, a `ThroughThePortal` array, and a `Play` helper. The array taps skip, Play and New, clicks the soldier, taps Go, then steers the stick into the hall's portal. `Play` opens a `Player`, appends any extra commands and runs them. Each test then adds its own waits and stick moves. The room test hardcodes "wait 5", a walk right for 4.4 seconds, and the raw attack button path. The same class has a static `Manager()` that fetches the `GameManager` from `GlobalControll.Instance` and sets `mapIndex = 1`. WeaponTests has a near copy of this, an `InTheLevel` array that ends with "wait 5" and its own `Play`, and PickupShopTests types the same opening inline next to its own `Attack` and `Login` constants. PickupShopTests also writes save files by hand.

So the problem is duplication, and the copies have already drifted apart. The fix is a shared base class, `Shared`, that holds the ids (`Pea`, `AK`, `HandGun`), the UI paths (`Login`, `Attack`, `Skip`) and named command fragments. `Player.Run` will take `params object[]`, and `Shared.Flat` will flatten strings and string sequences. That way a test can write `Play(Skip, ToTheHall, ToThePortal, "screen", ...)` and mix fragments with single commands without calling `Concat`. I prefer this to an abstract base per test class, because the fragments are data and composing them at the call site shows exactly which phases a test goes through. The dungeon tests need to stop at the portal to watch the loading bar. Others start from `InTheLevel`, and the room test also walks `ToRoom2`.

`Shared` probably also exposes a `Manager` property for the engine's `GameManager`. I will keep a small local `Map1()` in DungeonTests that sets `mapIndex = 1` and returns it, because these tests rely on map 1's tables. Calls to `ToSubMapList`, `Mob` and `ConvertTidToPrefab` go through `Map1()`. `BoxCoin` stays local, since only this class uses it. `Pea` moves to `Shared`, and `QueuedRoom` and the sub-map JSON keep using it unchanged.

The risky part is timing. The fragments must reproduce the old sequences exactly, or the position and gate assertions will drift. For the portal test, `Skip, ToTheHall, ToThePortal` has to equal the old array, with no trailing "wait 5", because the test samples the slider during loading. For the room test, `InTheLevel` followed by `ToRoom2` must come to "wait 5", then "stick 1 0", "wait 4.4", "stick 0 0". I need to check those definitions in the shared file. Callers that relied on `Play` returning a split array now split on "> screen" themselves, which is already the case in WeaponTests.

The other test classes move to the shared base at the same time. WeaponTests and PickupShopTests derive from `Scene`, which is probably a `Shared` subclass that handles disposal of in-process objects. They drop their duplicate constants and scripts, and PickupShopTests uses a `Saved(...)` helper in place of hand-written JSON. `Player` gains `Write`, `Read` and `Sources` for save setup. DungeonTests keeps its `[Collection("engine")]` attribute, so it still does not run in parallel with the other engine tests.

No new behaviour is being tested. The check is that every existing assertion still holds unchanged. The loading bar must read two increasing values below 1, the four room gates must be shut before the attack and open afterward, a box_coin must appear at (40, 0), wave sizes must stay in range, and type ids must still map to their tables. If any of these fails after the refactor, a shared fragment differs from the sequence it replaced.